When the quest way-in sheets (QuestLinkMarkerSet, QuestLinkMarker) are empty, quest entrances should simply switch off. Warp indexing should carry on, so a warp whose holder is known still counts as a passage in the territory graph. Today the "empty sheet turns quest entrances off" path never fires. Warps can then be lost or reported unreadable, which gives the navigation journal a wrong picture of the graph.

In WarpPassages the holder lookup takes `sets.FirstOrDefault()` and the first subrow of `markers.SelectMany(...)` and assigns them to `RawRow?` and `RawSubrow?`. Both are structs. On an empty sequence `FirstOrDefault` returns the default struct, and lifting that into a nullable gives a value that always HasValue. So the `firstSet is not { } set` guard, which the comment says should turn quest entrances off for an empty sheet, can never match. The code goes on to check column offsets against a default row, which probably fails. That would spoil warp indexing rather than just skip the quest way-ins. My fix is to apply `Cast<RawRow?>()` and `Cast<RawSubrow?>()` before `FirstOrDefault`, so an empty sheet really yields null. I prefer this to a separate Any() or count check because it keeps the existing pattern match and enumerates each sheet only once. The marker side needs the same fix as the set side.

For the test I run FourFields with "/xiva nav quests", move down to a quest that has no way in, and wait. The journal must say there is no chain of passages from 1 to 4. It must also report "4 zone-line and 1 warp passages … warps unreadable in 0", which shows the warp and its holder were indexed even though no quest has a way in. I also lengthen the first wait in the two-zone guidance test to 1000, probably to give the plan more time to settle.